The operating system info class in EnviromentInfo reports nothing useful today. Its instance accessor and its Name, WmiName, OsVersion and Bitness properties all return null, the fill step is empty, and the summary string is null. Anyone building an environment report gets a blank OS section. It should report the OS version string, the numeric version, whether the OS is 64- or 32-bit, and the marketing name such as "Microsoft Windows 10 Pro". A one-line Russian summary should combine them, in the same style as the hardware and software sections that are being filled in alongside.

Right now every member of the class is a stub. The private static Instance property returns null and its setter discards the value. Each public getter also returns null and each private setter does nothing, and FillValues(OperationSystemInfo) has an empty body. So even if something builds an instance and assigns it, nothing is stored or read back. The summary property also returns null.

The fix follows the shape the class already has. Instance gets and sets the backing field instance. Each public getter reads from Instance's field (name, wmiName, version, bitness), and each private setter writes to its own field. This matches the pattern in the sibling hardware and software classes. FillValues takes Name from Environment.OSVersion.VersionString and OsVersion from Environment.OSVersion.Version. Bitness comes from Environment.Is64BitOperatingSystem, mapped to "x64" or "x86". For the marketing name I query WMI for Caption on Win32_OperatingSystem and trim it, because OSVersion does not give that name. I use ManagementObjectSearcher in a using block, as the other classes do. The summary joins the four values into "ОС: … (…), версия …, …".

There are edge cases. If the WMI query returns no rows, WmiName stays null and the summary shows an empty spot. If Caption is null, ToString would throw; that probably doesn't happen on Windows, but it is worth a look. The getters go through Instance, so calling them before Instance is assigned gives a null reference. Whatever creates and fills the instance still needs to be checked. The file probably needs System.Management imported if it isn't already. A test should pin down three things: Bitness matches Is64BitOperatingSystem, OsVersion equals Environment.OSVersion.Version, and the summary contains each of the four values in order.